In DrawCompanyMarker, the variable named roofHeight is actually used as the building's top edge, not the roof's height. The name misleads readers, who may think it sizes the roof block. It should be renamed so it matches what it does, with no change to how the marker is drawn.

DrawCompanyMarker computes roofHeight as height * 0.20f and passes it as the y coordinate of the main FillRectangle call, next to buildingLeft, buildingWidth and buildingHeight. So it sets the building body's top edge. It is not a height at all. The small block at width * 0.44f, height * 0.08f is the actual rooftop element, and its height is the literal height * 0.14f. Someone adjusting the roof could easily edit the wrong value. I am renaming it to buildingTop so it sits with the other building* names. I am not reworking the drawing or pulling the other literals into variables, because this is meant to be a pure naming fix.

The variable is local and used only in that one call, so nothing else needs updating. Output stays pixel-identical, so no test is needed. A snapshot comparison of the rendered marker would confirm it if one already exists. Similar renames, such as dpi to dpiScale, are happening elsewhere at the same time but are independent of this.